The capture component's viewport-to-camera code is hard to read, and its doc comment has a garbled character where a dash belongs. The frustum bounds use names like l0, r0, b0 and t0. The block that adjusts the frustum for an unlocked output aspect uses l and ch, and here l actually holds the horizontal center. That makes the aspect logic easy to misread and risky to edit. I want the summary comment to read properly and the frustum values to carry self-explanatory names. Captures must stay exactly as they are: same camera, same aspect handling, same limits.

Right now RayMarchCaptureComponent reads the active viewport with GetFrustum into l0, r0, b0, t0, near and far. From these it computes viewAspect. When lockViewAspect is set, it derives the height from that aspect. When the aspect is unlocked and the requested aspect differs from viewAspect by more than 1.0e-9, it recenters the horizontal span. That step stores the midpoint in a variable named l and the half-width in ch, then overwrites l0 and r0. A reader naturally takes l to mean "left", so the line looks like a bug even though it is correct. The summary comment also has "??" where an em dash should be, which looks like an encoding slip.

I'm going to rename in place rather than restructure. The values become left, right, bottom and top, and the temporaries become centerX and halfWidth. Every expression keeps its operands and order, and the CameraFrame arguments get the same bounds in the same positions. The arithmetic is identical, so there is no behavior to reconsider. The 1.0e-12 guards, the 64–8192 height clamp and the 50-megapixel check all stay as they are. Near and far already had clear names. The doc comment just gets the em dash back. I considered pulling the aspect widening into a helper, but that would be a structural change in what should be a readability pass.

Nothing else has to change for this file. Related cleanups elsewhere in the project, such as renaming loose locals in FormulaStepComponent, are independent. A test or manual check should confirm that a capture with an unlocked, mismatched aspect still produces a frustum that is symmetric around the viewport's horizontal center, with its half-width equal to half the vertical span times the requested aspect. Locked-aspect captures should match the viewport exactly.